In MyUIDragCamera, asking the drag camera to bring a later cell into view does not work. The camera stays still or heads the wrong way, in both horizontal and vertical layouts. It should move toward the end, centering the cell without scrolling past the bottom-right edge.

Right now the horizontal branch takes the larger of dist_bottomRight.x and dist_center.x and then caps it at zero, so delta.x can never be positive. The vertical branch takes the smaller of the y distances and floors it at zero, so delta.y can never be negative. If a positive x means moving right and a negative y means moving down (probably so, but the way the distances are computed still needs a look), then both clamps are inverted. Any real move toward the end gets clamped to zero or points backwards, which is the opposite of what the comment says.

I'll swap the operators on each axis. For x, I take the smaller of the two distances and floor it at zero. For y, I take the larger (less negative) one and cap it at zero. That keeps the shorter of "center the cell" and "stop at the bottom-right edge", and it never reverses direction. I'd rather do this than negate the distances, because it matches the comment's intent directly. Tests should cover four cases: a cell beyond center gives the centering distance, a cell near the end stops at the edge distance, a cell already before center gives zero, and all of this holds on both axes.